After pickup, only Point, IncreaseHealth and IncreaseEnergy collectibles vanish from the world. Health packs, energy packs, trophies, equipment and weapons remain visible even though their effect was applied, so the player can grab them again. Consumed items should disappear, while items that don't fit in a full inventory should stay behind.

Right now the pickup handler calls ApplyCollectible and then, for Point, spawns a surface effect, and otherwise destroys the gameobject only when itemType is IncreaseHealth or IncreaseEnergy. Every other type keeps its object in the scene. So a Medkit or a trophy gets used up but stays on the ground, and equipment or weapons stay there after being added to a slot. HealthPack, EnergyPack and Trophy are always consumed, so I can add them to the destroy branch without conditions. Equipment and Weapon need more care. When every slot in playerInventory.currentInventory.item is already taken, the item is not picked up and has to remain in the world. I have to take that snapshot before ApplyCollectible runs, because afterwards the slot is filled and the inventory would wrongly look full. A slot counts as empty if it is null or its type is ItemType.None.

The tests should check that a walked-over Medkit raises health, leaves its slot empty and counts a trophy. A "Hook" that is turned away when the inventory is full should still exist in the scene.